NpcCar is full of bare numbers whose meaning you have to look up elsewhere. Item and kill sounds are picked by raw ids like 6, 14, 13 and 10, and one even carries a "magic num" comment. Kill-count milestones index the achievement tables with 1 through 6. The recycle distance behind the player is a literal 160. This makes the code hard to read and easy to break whenever the sound list or the achievement order changes. These values should be referred to by name, shared with the rest of the game, and the game should behave exactly as it does today.

Right now `UseItem` starts `snd` at 6, marked only with a "magic num" comment. The land mine and star bomb branches switch it to 14, and the branch that calls `ShowBlueFire` switches it to 13. The kill path in the hit handler plays sound 10. The kill-milestone block compares the persistent `LocalDB.KilledNum` against `Global.ACHIEVEMENT_NUM[4]`, then 3, 2 and 1, and sends the matching index with `SHOW_ACHIEVEMENT_POPUP`. `killedInARound` is checked against slots 6 and 5 in the same way. The per-frame update disposes the car when `l < -160`. None of these numbers explain themselves, and the same ids are scattered across `PlayerCar`, `LocalDB` and `SelectCarDlg`. If the sound table or the achievement order is reshuffled, every call site has to be found by hand.

I'll give these values names in `Global` and use them everywhere. For sounds I want an enum, `Global.GAME_SOUND`, with `prop`, `bomb`, `electricity` and `monsterkill`. `SoundManager.PlaySound` takes an int, so I cast at the call site rather than changing the SoundManager API. That keeps this a pure naming change. The achievement slots become named int constants (`AT_GOD_LIKE`, `AT_DOOM_DUKE`, `AT_DOOM_GENERAL`, `AT_DOOM_MAJOR`, `AT_SATAN`, `AT_DEVIL`, plus the others used elsewhere). The recycle distance becomes `NPC_DISPOSE_DIS`.

I'm using ints for the achievement slots rather than another enum. They index `ACHIEVEMENT_NUM` directly and are passed as the notification payload. `LocalDB` also uses them as `case` labels, so they must be compile-time `const`, not static readonly fields. A plain const int fits all three uses without casts.

The values have to match today's numbers exactly, or behaviour shifts quietly. The enum must give `prop` 6, `bomb` 14, `electricity` 13 and `monsterkill` 10. The achievement constants must give god-like 4, duke 3, general 2, major 1, satan 6 and devil 5. I'll store `NPC_DISPOSE_DIS` as a positive 160 and negate it in the comparison, so the strict less-than boundary stays where it is. The existing comment about 160 units then still holds. The order of the milestone checks stays the same: highest total first, and the round checks as an if/else-if. Because the comparisons use exact equality, each popup still fires once, at the kill that reaches it. I'll also fix the comment on `hasHurt`. The hit handler sets it for any hit that reaches it, which probably includes missiles as well as bullets, so "bullet hit" alone understates it.

The same cleanup goes through the other files. `PlayerCar` gets named sounds (run, turn, collision), speed multipliers and first-use flags. `SelectCarDlg` gets named achievement slots and its click sound. `LocalDB` gets named achievement states, rank size and switch cases. Whatever else still references these ids by number needs a look, so that nothing is left half converted.

A test should pin down the numeric mapping itself. It should assert each `GAME_SOUND` member and each achievement constant against the current integers, and `NPC_DISPOSE_DIS` against 160. A behavioural check would then drive `KilledNum` and `killedInARound` to each threshold and confirm the same popup index is sent. It should also place a car exactly at -160 and just past it, and confirm only the latter is disposed.